The follow-through tests cover composing cards away: the chosen materials are checked gone after Compose. Selling cards has no such check. Nothing confirms that a sale done the way a player does it really pays out and takes the cards away. A player goes from Compose back to the map and opens Sell from the footer's Party sub menu. A break anywhere on that path would go unnoticed. The compose follow-through should go on into a sale of two cards. It should confirm the price shown, the server call, the money credited and the cards removed.

The compose test now ends once the materials are checked gone from DataManager.user.player.card, leaving indices 1, 5, 6, 9, 10 and 11. That leftover state is a good start for a sale. I don't build a fresh fixture or open the sell screen directly. I carry on from there, the way a player would. I tap until Compose comes back and send OnClickBack to the SeqCompose, then wait for Map. Then I use the footer's Party item and its sub menu entry at PanelMainMenu.ArcanaSubMenu.Sell. Going this way also proves that leaving Compose and coming back into it in sell mode works. Probably WaitFor("Compose") still finds the scene, because sell mode seems to reuse SeqCompose.

In the list I tap entries 5 and 6 of PanelCardList. Before selling, the test pins _txtSellPrice to "100G" and the player's money to 10000. That way a wrong price or a stale balance fails before the server call. After OnClickSell I run frames until SeqCompose's _state reads "Wait". That is probably how the sequence shows it is idle again. Then I check that "card/sell" was posted, that money is 10100, and that only 1, 9, 10 and 11 remain. The money sum pins that the price shown is the price paid. The list of indices pins that exactly the chosen cards went and nothing else.

The test server needs to answer card/sell with a response that credits money and removes the sold cards. That probably lives in the shared stub and still needs a look. I also update the class comment so it names the sale next to the compose.